The settings dialog changes the live connection settings itself when OK is pressed, on top of saving them to ConnectionSettings.json. The main form is meant to own loading them into Global.ConnectionSettings by reading the file back. Two writers of the same state invite disagreement, so the dialog should only save.

Right now frmSettings builds a settings object from its controls, serialises it to ConnectionSettings.json beside the executable, and also assigns it to Global.ConnectionSettings before setting DialogResult to OK. The class summary already says the main form reads the file back. That means the global is written twice, once by the dialog and once on read-back. If the read-back applies anything the dialog skips, or the file write and the assignment ever differ, the live settings depend on which one ran last. I will drop the assignment so the file is the single hand-off. I will also make the summary name Global.ConnectionSettings as where the main form puts the values.

The catch is that the main form must really reload the file whenever the dialog returns OK. I still need to check that, or reconnects will use stale values. Cancel still writes nothing. A test should press OK with changed values, then check that the file holds them and that Global.ConnectionSettings matches after the main form handles the result.